Creating a web-service API record through the create path (the call to `usp_Create_WsBrarerexApi`) builds a malformed parameter list. Every field from FunctionName through HttpResponseEndPoint comes out as a name glued directly onto its value, with no equals sign between them. This breaks the stored-procedure route for this record type. The parameter list should carry each field as a clean name=value pair, matching the form the other model classes now use. That way the shared insert helper gets input it can use and new records save correctly.

Today the create routine builds four strings side by side: a column list, a value list, a stored-procedure argument list (`spnames`) and `sparams`. For each field it takes the value from `MyCode.Utils.valNull` or a literal such as "null" or "0". It appends the column name and that value to the column and value lists and then adds something like ", @HttpMethod" + val to `spnames`. Because there is no equals sign, the result is text like "@HttpMethod'GET'" or "@RevisedBynull". That is not a valid named argument. `spnames.Substring(2)` is then handed to `MyCode.Utils.I` with the procedure name, so the broken text goes straight into whatever the helper builds.

The fix is to give every entry the form ", Name=" + val. I am dropping the "@" rather than only inserting "=". The other model classes being updated alongside this one are moving from ", @X=" to ", X=" too. That strongly suggests `Utils.I` probably adds the parameter prefix itself, or uses the bare names some other way. I still need to confirm that inside the helper. Keeping one convention across all callers matters more than fixing this file on its own terms. I am leaving the `sparams` string alone here. It feeds a different argument of the helper and is not part of this fix.

Values need no extra handling. `valNull` already returns quoted text or the word null. The literal fields give "RevisedBy=null", "RevisedOn=null" and "UpdatedBy=0", and CreatedBy passes through `valNull` with its numeric flag. The leading ", " on each entry is what `Substring(2)` strips. So the first entry added to `spnames`, which comes before FunctionName in this method, must also follow ", Name=value" with the same two-character lead. That earlier part still needs a look so the list starts cleanly.

Beyond this method, other models that append to their parameter strings with "@Name" plus a value should get the same treatment. The files changing with this one show that pattern. A test should build a sample record and capture the string passed to `Utils.I` as its fourth argument. It should assert that the string contains pairs such as "FunctionName='x'", "HttpMethod='POST'", "RevisedBy=null" and "UpdatedBy=0". It should also assert that no "@" is left anywhere in it and that the string does not begin with a comma.